The NDF hedge taker panel keeps its FXC deal service in a field still named after the old GARTEVIO prefix, even though the service type and the public property already say FXC. The name should match the FXC naming, as in the other trading panels being aligned, so the code reads consistently.

In NDFHedgeUI the private field iGARTEVIODealBLLService holds an IFXCDealBLLService. The property's getter returns it and its setter assigns it. Only the field name is out of step. The type is already FXC, and the Force and Swap panels are moving to iFXCDealBLLService at the same time. I'm renaming just the private field to iFXCDealBLLService and leaving the property's external name and behaviour alone, so whatever injects or reads the service through it is unaffected. Nothing about the value or its lifetime changes.

Because the field is private, the only places that need editing are inside this class: the declaration and the property's get/set. Before building, I should still search the partial class's other parts, such as the designer and other code files for NDFHedgeUI, for any remaining reference to the old identifier, since a missed one breaks compilation. There is no behaviour to test here. A clean build, plus a quick check that the panel still receives and uses its deal service, is enough.